The client-delete option and result classes don't carry what the hard-delete path (HardDeleteClientAsync) needs, so that code does not compile against them. There is no place to say which user runs the delete or whether sync is on, and the result can't hold its options, an error message, per-table record counts, or the keys removed from each table for sync messages. The classes should carry this without breaking callers that use the existing fields.

Right now DeleteClientOptions only holds ClientID. DeleteClientResult holds Success, a RecordCount and a DeletedRecordIDs list, and that list starts empty. HardDeleteClientAsync expects more than that. It wants the running user and a sync flag on the options. On the result it wants the options, an error message, a list of table-name/count pairs, and per-table lists of deleted keys. It also reads the totals under the names RecordsDeleted and SyncDeletedIDs. I'll add UserId and SyncEnabled to the options. On the result I'll add a constructor that takes the options, plus the new collections as get-only lists that start empty, so the delete code can append without null checks. I'll keep the parameterless constructor so existing `new DeleteClientResult()` callers still work. I won't rename RecordCount and DeletedRecordIDs, because other code probably uses them. Instead, RecordsDeleted and SyncDeletedIDs become read-only aliases that return the same values. I'll do the same on CopyClientResult, giving it an options field and an error message field.

A small DeleteClientSyncDeleteResult type will pair a table name with its deleted IDs. A test should check three things. The aliases must follow their backing fields: SyncDeletedIDs should be the same list instance as DeletedRecordIDs. The new lists must not be null on either constructor. The options constructor must leave Success false.